After a native image is disposed, asking for its image pointer with throwIfNull set to true does not reliably raise ObjectDisposedException. Subclasses that expose the raw pointer need a clear failure on disposed images instead of an invalid or null pointer.

GetImageIntPtr returns zero without touching the image when throwIfNull is false and nothing is held. Otherwise it wraps the result of GetImage() in an IntPtr. The protected GetImage() helper sits between the caller and image_, and I don't trust it to surface ObjectDisposedException on a disposed instance. It may return null or fail in some other way, and I still need to check its body to be sure. Either way, the contract I want is plain: throwIfNull true means an empty holder throws ObjectDisposedException. image_.Get() is what gives that behaviour, so I'll call it directly rather than add a separate null check around GetImage(). That keeps one source of the exception. I'll also extend the doc comment to state the throwing case.

The test should cover three things. A live image yields a non-zero pointer. After disposal, passing false returns IntPtr.Zero. After disposal, passing true throws ObjectDisposedException. GetImageIntPtr is protected, so the existing reload test needs a small LocalNativeImage subclass that exposes it. The test also has to keep its reference alive outside the using block so it can check the disposed state.